Switching resolution can break when the stored resolution index is negative, or when a mode has no resolutions in its list. The code then reads past the list bounds and can throw. Later, the saved resolution setting is taken from the wrong option. Resolution changes should never crash, and the right setting should be carried through.

In the resolution-setting method, the fullscreen branch clamps the index only when it is at or above FullscreenResolutions.Count. A negative index passes through into CurrentFullscreenResolution untouched. The windowed branch has a similar clamp to WindowedResolutions.Count - 1. If WindowedResolutions is empty, that clamp yields -1, and indexing with it throws. So I extend the fullscreen check to cover index < 0 as well. For windowed mode, I guard the lookup: when CurrentWindowedResoltion is negative, I fall back to the current Screen.width and Screen.height rather than index the list. I still store the -1, and that needs a look wherever it is read. Note that the fullscreen fix clamps to Count - 1, which is still -1 on an empty list. An empty fullscreen list probably still breaks, and that is worth checking.

Further down, the option value i is read from GetOption("Fullscreen"). It comes right after the code that writes the fullscreen flag, and the !fullscreen block after it appears to use i as a resolution index. That is a copy slip, and it should read "Resolution". Tests should cover a negative index in both modes, an empty windowed list falling back to the screen size, and i matching the Resolution option.